The persistence classes in FenteLor assign legacy keys and build their table definitions through throwaway local variables that are assigned once and then immediately used. This pattern repeats across many entity classes and adds noise. Simplify it to direct assignment and direct return, with no change in behaviour.

In roipricingpolicy, the key-assignment method checks whether pricingpolicynum is 0. If it is, the method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.PricingPolicyNum, stores the result in a local pkey, and then copies pkey into the field. The table-definition method builds a Meldanix.Data.TableDefinition for "roipricingpolicy" in DbSpace.MASTER, stores it in tableDef, and returns that. Neither local is used for anything else, so both can be folded away: assign the generator result straight to the field, and return the new definition directly. I'm choosing pure inlining over a shared helper because each class passes its own LegacyKeys value and table arguments, so there is little to share.

The same pattern appears in the roipackettemplate, fcm*, hl7*, scanfiledesc, physmedgroup and ocrtype classes, so I'll apply it there as well. In physmedgroup I'll keep the explicit long cast. The guard on a zero key stays as it is, so an existing key is still never overwritten. Existing tests should pass unchanged, and a test could confirm that a key is assigned only when the field starts at 0.